A tieback section built by the wizard and run through the FE analysis, with the water table at 95 inside the model, should give a wall that bends and a tieback that carries load. A soil with no permeability gives heads that are not numbers. Today nothing makes that case fail cleanly. When the very first stage fails, the failure should be reported on that stage, not lost or crashing. A regression test should lock both behaviours in, since the FE path is gated and easy to break without anyone noticing.

The plan-job tests so far check the limit-equilibrium numbers, such as the support's FxST against the section's Fx. None of them runs the FE path, which sits behind ModMain.Enable_FEM. I want a test that builds the wizard's tieback section from TestProjects.SandProject and FRM_Wizard, sets UseFE on the design section, and calls CalculateALLnew with the gate switched on. The gate is global state, so I reset it in a Finally block so other tests are not affected. The wizard's water level is 95, which puts the water inside the model, so the steady-flow solve actually runs.

The test has two halves. In the first, the soils carry the new default permeabilities. At the last stage, taken from GetNumberOfStages, I assert that FEM_IsCalculated is set, that the largest absolute moment over nodes 0 to Nd of Staging(0).Wres exceeds 10, and that Supports(0).Fx at that stage exceeds 10. The thresholds are deliberately loose: the exact values depend on the mesh and solver settings, and I only want to show the wall bends and the tieback holds it.

In the second half, I zero Kx and Kz on Soils(1), which is probably the sand layer the section uses, and run the analysis again. The NaN-head check should stop the flow solve. Because the initial stage is the one that fails, the exit code is 0. That only lands on stage 0 if the interactor clamps exitCode minus one to at least 0. Without the clamp it would index S(-1). So asserting that Staging(0).S(0).FEM_IsCalculated is False checks both the NaN detection and the clamp together.